The 3D project drawing compares a strut's beam type against section enums (eSections.W, eSections.C) that differ from the enum other modules use for the same field. Strut section outlines should be recognised by one shared beam-type enum. Then W and channel struts draw their widths consistently.

Right now the strut drawing picks the drawn widths H and BF from MyStrut.BM.Type. A wide-flange section gets its depth and clear web depth when flat, or flange width and web thickness with a dashed inner line when upright. A channel gets its depth and depth minus twice tP, also dashed. These comparisons use eSections.W and eSections.C. Elsewhere the same Type field is compared with eSectionType, set from WideFlangeTypes, and now moved to BeamType. If the numeric values of these enums disagree, the drawing silently falls through to H = BF = 0.

I'll compare against BeamType.WSection and BeamType.UChannel, which match what the wall defaults now assign. I am keeping the branch structure and width formulas as they are. I still need to check that no other eSections references remain, and whether any stored projects carry values from the old numbering. A test should pin down that W struts (flat and upright) and channel struts give non-zero H and BF, and that other section types still leave both at 0.